Calls to GetContainerItemWithSecretValue that don't pass a logbook event are forwarded tagged as ViewSecretValue. The default should be the Show event instead, so logbook entries for plain secret-value lookups record the right kind of event.

Right now GetContainerItemWithSecretValue in the client layer defaults its logbookEvent parameter to JalrotorLogbookEvent.ViewSecretValue. It forwards that value, along with an empty reason, through _connection.PsrServiceOperation. Every caller that omits the argument therefore logs a ViewSecretValue event. The need is for those default calls to log the Show event, JalrotorLogbookEvent.MtoLogbookEventShow. I'll change the default value and update the doc comment so it no longer names ViewSecretValue. I'm not adding a mapping inside the method, because callers that pass an event explicitly should still have it forwarded unchanged.

A C# default parameter is compiled into each caller. Any assembly built against the old signature keeps sending ViewSecretValue until it is recompiled. I still need to check that MtoLogbookEventShow exists in the enum and that the service accepts it for this operation. A test should call the method without a logbookEvent and assert that MtoLogbookEventShow and an empty reason reach the service. A second test should check that an explicitly passed event is forwarded as given.